The level rules for the three-arrows targets mode use a bare 0 to mean "pre-round" in three places. It appears as the default when reading the saved level state and the pre-pause state from PlayerPrefs, as the reset value when a round is reset, and as the value written back when a player leaves before the adventure finale. Every other state in the class is compared by name, so these literals are hard to read and would break quietly if the state numbering ever changed. Behaviour should stay exactly the same.

The class already compares levelState against named constants such as gLevelStateSwitchToOtherPlayer_BlankScreenBeforeAdventureFinale. The "initial" state, though, is written as a literal 0 in several places. It is the fallback for PlayerPrefs.GetInt on "oqLevelState" and "oqLevelStateBeforePause". It is what levelState is set to right before ResetRules_Round. It is what gets saved to both prefs keys when the player leaves during the blank screen before the adventure finale. All of these mean the same thing, the state before a round starts, and the class probably already has gLevelStatePreRound for it. I should confirm that it exists and that it equals 0.

I'll use that existing constant at every one of these sites rather than add a new one. The places that write the prefs and the places that read them then stay in step. If they drifted apart, a saved "left the game" state could come back as something other than pre-round on resume. I won't touch the other literals nearby: the step default of 1, the "prefsPlayerLeftAGame" flag of 1, and the -1 passed to Set_NumSecondsBeforeReuse_Projectile. Those are not level states.

Since gLevelStatePreRound should be 0, nothing changes at runtime, and prefs already saved on players' devices keep the same meaning. I should still search the file for any other levelState comparison or assignment that uses a bare 0. A test should check three things. A fresh start with no prefs written gives levelState and levelStateBeforePause equal to gLevelStatePreRound. Resetting a round sets levelState to it. Quitting from the pre-finale blank screen saves it to both prefs keys.